Several names in the main server form are garbled, which makes the code hard to read and search. The recent-files limit and the presetting count use inverted casing. The Service Menu item's field name carries a stray "ureItem" suffix. These should read as ordinary, consistently cased names. The menu, the presetting behaviour and the recent-files behaviour must not change.

In the form, the recent-files limit is MAXrECENTfILEcOUNT (9) and the presetting count is NUMBERoFuSERpRESETTINGS (11). The doc comment on PresettingsNr refers to the second one. The Service Menu ToolStripMenuItem field is AdvancedViewSettingsMenuItemureItem, which looks like a bad merge of two names. I am renaming these to MaxRecentFileCount, NumberOfUserPresettings and AdvancedViewSettingsMenuItem. The values and types stay as they are, and I am also fixing the comment so it names the new constant. I could add a forwarding alias instead, but nothing outside the class should depend on private members, so a clean rename is simpler.

The menu field is referenced from the designer code, so I have to update its declaration and instantiation, the AddRange list, and the Name string along with the event wiring. Several tests reach private members by string through reflection. Any test that looks up "AdvancedViewSettingsMenuItemureItem" has to change to the new name, or it will fail at run time rather than at compile time. The same applies to the renamed shake-delta array. A test should pin down that the wrong-password path leaves AdvancedViewSettingsMenuItem unchecked. I still need to search the project for other string lookups of the old names.